The Logic Apps agent can only monitor subscriptions in the public Azure cloud. Its connection to Azure is built from just the tenant, client ID and client secret, so subscriptions in other Azure clouds, which use a different management endpoint and sign-in authority, cannot be reached. Each subscription should be able to set its own `ManagementEndpoint` and `AuthorityHost`, and both the monitor and the log work items should use them. Saving subscription settings must keep these values. The agent also still depends on the old IM/VALRITO libraries and should use the Gallerel libraries instead, with monitoring behaving as it does today.

Right now the monitor work item loops over subscriptions. For each one it creates an `AzureConnectionManager` from `TenantId`, `ClientId` and `ClientSecret`. Then, for each resource group, it passes that connection by `ref` into a `LogicAppsManager`. For each logic app it asks for the failed runs, newest first. If `ClearDateTime` is blank or does not parse, it fetches every failed run; if it parses, it fetches failed runs from that date on. Last, it takes the first result of an unfiltered, descending query as `lastRun`. Nothing in that connection setup says which cloud to talk to, so the public cloud defaults are the only option.

The cause is the connection type. It is old, comes from the IM/VALRITO libraries, and has no way to set the endpoints. Moving to the Gallerel Azure libraries gives me `AzureApiConnection`, which takes the same three credentials and exposes `ManagementEndpoint` and `AuthorityHost`. I set those two with an object initializer, using values from the subscription, rather than adding constructor overloads. That keeps the credential arguments as they are and makes the endpoints clearly optional. The same construction goes into the log work item, so both paths reach the same cloud. The subscription settings model needs the two new properties. The settings-update code in the service has to copy them across next to `Log`, `Monitor` and `ResourceGroups`; otherwise a saved change would quietly drop them.

The new `LogicAppsManager` takes the connection directly instead of by `ref`. The connection is a reference type, and the manager never needs to swap the caller's field, so the `ref` was never doing anything useful. I pass `subscription.AzureConnectionManager` as a plain argument here, and the new `LogHelper` does the same. The new library spells the enum members `DESC` and `ASC`. Every `OrderByEnum.Desc` in the failed-run and last-run queries becomes `DESC`. Runs are still requested newest first, so `FirstOrDefault` still picks the latest run.

The rest of the using list follows the move from IM/VALRITO to Gallerel namespaces. The settings contract becomes `Gallerel.Libraries.Service.Contracts.IServiceSettings` in the constructor signature and in the log work item's field. The base class is unchanged: it still receives interval, user, settings and the work item name. The ClearDateTime branching, the try/catch around run retrieval, and the caching comment about the subscription name all stay as they are.

Existing configurations will have no endpoint values, so blank settings are the main edge case. Both properties will then be null. I am assuming, and still need to check, that `AzureApiConnection` falls back to the public cloud when they are null or empty. If it does not, every current install would break after upgrading, and I would have to apply defaults in the settings layer. A second thing to check: the endpoint should be accepted both with and without a trailing slash when the library builds request URIs.

A test should pin down three things. First, both work items build their connection with the subscription's `ManagementEndpoint` and `AuthorityHost`. Second, a settings update keeps those two values. Third, a subscription with blank endpoints still connects the way it did before. For the monitor path it is also worth checking that failed runs are requested in `DESC` order. The parsed `ClearDateTime` should be passed as the lower bound, and an unparseable value should behave like a blank one. `lastRun` should still be the newest run returned.